The item entry form still calls the shared helpers in their old shape. It uses a row lookup on the data helper by its old name, a free-standing edit-mode enum, a static class for item defaults and a static price calculator. Those helpers are being reworked elsewhere in the project, so the form no longer matches them. The form needs to work against the reworked helpers with the same behaviour as today for saving, deleting documents and filling grid rows. It also needs to get item data and prices from objects it holds, so they can be supplied or replaced, for example in tests.

Today the form reaches its collaborators in several ways. When it saves, it walks the stored rows and calls DataHelper.FindRow on the in-memory table. A result of -1 means the user removed the line, and the form queues a delete batch for it. The document-delete handler compares mode against a bare EditMode.New. The grid cell handlers call static members on ItemDefaults to fill itemCode, itemName, unit and price, and call PriceCalculator2.GetPrice directly when the item, the quantity or the unit changes. Every one of these is a global, static dependency that the form cannot swap.

The helpers are moving. The edit-mode enum now sits inside DataHelper, and the row lookup is being renamed so the name says it returns a position rather than a row. Item defaults and pricing are becoming instances instead of static classes. The form has to follow, or it stops building. I point the calls at itemData and priceCalculator, which are fields on the form. I still need to confirm where those fields get created: the constructor, or whatever code builds the form. I could keep thin static wrappers so the form compiles unchanged. That would leave the form tied to global state, though, and that coupling is exactly what the helper rework removes. So I update the call sites directly.

The rename of the lookup only works if the contract stays the same. The save loop depends entirely on FindRowIndex returning -1 for a missing key. If it ever returned a different sentinel, or threw, saved lines would either never be deleted or would all be deleted. I need to check that the renamed method keeps that return value. The same goes for DataHelper.EditMode.New: it must be the value that mode actually holds for a new document, or NotifyTotalsChanged stops firing when a new document is deleted. This also means the type of the mode field probably changes wherever it is declared.

Timing matters for the instance fields. The cell-value handlers can run as soon as the grid is bound. If itemData or priceCalculator is still null at that point, picking an item gives a null reference instead of a filled row. They need to be assigned before any data binding happens. This work does not change the arguments passed to GetPrice, which still passes AppSettings.PriceGroup and a quantity of 1. How price and quantity interact is a separate question.

Tests should cover a few things. First, saving after removing a line from the grid queues exactly one delete for that line's id, and none for lines that are still present. Second, deleting a new document calls the totals notification, and deleting an existing one does not. Third, choosing an item and changing its unit take the price from the calculator the form was given. A fake calculator returning a known value makes that easy to assert, because the value written into the price cell should match it.